In the main menu, moving to a neighbouring plane keeps the skin that was picked for the previous plane. Switching planes should reset the selected skin to the default, so that when a player buys a plane and confirms with OK, that plane is saved with its default skin and not a leftover one.

In MainMenu, the left and right plane navigation only checks whether the target index is in bounds and whether lastAddedPlane has settled below y 2.0. It then steps Common.selectedPlaneId and calls changePlane(). The selected skin id is never touched, so a skin chosen for one plane carries over to the next. I want to reset the skin to 0 in both branches, just before changePlane(), using the existing Common.setSelectedPlaneSkinId with the "equal" mode. I am not clearing the skin inside changePlane() itself, because that function probably also runs on paths where the current skin should be kept. That still needs a look.

For the test, I extend BuyingAPlaneThenOkSavesItAndOpensTheLevelMenu. First it sets the skin to 3 before navigating. It then presses OK, presses right, buys plane 1 and presses OK again. It should assert that the "skin" status value is 0, next to the existing plane == 1 check and the level_menu_3d scene check.